Device counts that feed crash reports are owned by the telemetry sender and not by any one device manager instance. Yet the device manager refreshes crash-report device details through an instance reference. The refresh should go through the shared telemetry sender, so every report sees the same device info wherever it runs.

Right now ZalbevanDeviceManager calls this.ServiceTelemetrySender.UpdateSentryDeviceInfo() in three places. One is in Start after the initial counts are set. The others are in the connected and disconnected handlers, after the connected-device-type count changes and before the event is re-raised with this manager as sender. So the call depends on the manager holding an instance of the telemetry sender. I am making UpdateSentryDeviceInfo a static member of ServiceTelemetrySender, probably along with the state it reads. Then the call sites should go through the type name and not a member. Keeping an instance property that forwards to static state would hide where the data really lives.

The order stays the same: decrement or increment first, then refresh, then invoke DeviceDisconnected or the connected event. That way listeners still see the new count. Other callers of the instance member, and wherever the manager's property is set or injected, still need a look. The property may be removable. A test should check that connecting and disconnecting a device updates the crash-report device info before the event fires.